The first bot opponent in PvP puts the same defender, M000, in two of its three rooms, so one monster effectively guards two rooms at once. A room spell like the fireball can then burn that one defender twice. Each defender should hold at most one room; a room with nobody left to assign should simply stay empty. The PvP tests should expect this.

Today the PvP tests assert that the first opponent, "Goblin King", fields { "M000", "M000", "M001" } in its three rooms, both on a normal attack and in the repeated forfeit attempts. That duplicate is the problem: one defender is standing in two rooms. That probably comes from how the bot's defenders are placed or from the bot data itself. I still need to check which one produces it. Since no game code changes, the fix is probably on the data side. The second room ends up with no defender, reported as an empty string, rather than getting a made-up defender. So both places that check the first opponent's lineup should expect { "M000", "", "M001" }.

The rest of the first test stays as it is. The attackers still break through all three rooms and get "3 points, +3 keys", so an empty room still counts as a room scored. The forfeit loop keeps its other checks too. In the fireball test I want to pin down the reason for the change, so I'll assert that the opponent's defenders are all distinct, three distinct entries. That holds with one empty slot, and it would catch any lineup where a defender repeats and could be burnt twice. It would also fail if two rooms were both empty, which is fine for this data.